Unit type checks across the map code use two different vocabularies. Some places compare a unit's `UnitType` against named constants that share their name with the `UnitType` property itself. Other places cast values from the generated `UnitCategortType` enum to int. This makes the code hard to read, easy to misread as a property access, and lets the two sets drift apart. I want one consistently named set of unit type constants used everywhere these checks happen. Every branch must still pick the same component for ship, troop, pirate, replay and other units as it does today.

In this file, the battle-side unit code branches on `Master.UnitType` in a string of switches. It decides which component handles a start-of-attack event and which receives a `fightInfo` when the unit is hit. The same switches supply the recommended scene type, the season damage factor, the skill effect count for replays, the hero data, the ship data and the soldier dictionary. Every case label is written as `UnitType.UNION_SHIP`, `UnitType.TROOP`, `UnitType.UNION_PIRATE` or `UnitType.REPLAY`. The unit class elsewhere compares the very same `UnitType` property against `(int)UnitCategortType.UnitCategortTypeCity`, `...UnionShip`, `...Trooper`, `...ReplayCity` and so on. The AOI code mixes `UnitType.*` constants with bare literals like 2, 11 and 21 as dictionary keys.

The root issue is naming. A constants holder called `UnitType` sits right next to a property called `UnitType`. `UnitType.TROOP` therefore reads as if it touches the property, and inside the unit class it is unclear which one the compiler resolves to. The enum casts are a second route to the same numbers. I'd rather not switch everything to the `(int)UnitCategortType.*` casts. They are long and their names are odd, and the casts clutter every comparison. So I'm introducing a constants class, `CUnitType`, whose name can't collide with the property. All the comparisons, both the old `UnitType.*` and the enum casts, move onto it.

The case labels here sit in switch statements. The unit class also uses switch expressions. So the `CUnitType` members have to be compile-time int constants, not static readonly fields, or these won't compile. Their values must match exactly what the old constants and enum casts produced. This matters most where names differ: the old `UnitCategortTypeReplayCity` now maps to `CUnitType.REPLAY`, and `UnitCategortTypeTrooper` maps to `CUnitType.TROOP`. If REPLAY and the replay-city enum value differ, `PlayerID` for replay units silently drops to 0. The `default` branches stay as they are: 0, 10000L, null, or empty collections. Any new mismatch would fall into those defaults without an error, so checking the values matters more than anything else.

Beyond this file, the unit class, the AOI component and the monument/throne attack effect code all need the same rename. The `sAoiTags` keys must keep the same numeric values, or AOI tagging breaks. After that, I should search for any remaining reference to the old `UnitType` constants holder and for `(int)UnitCategortType` casts used in unit checks. Any left behind would keep the two vocabularies alive. Once nothing references the old holder, it can probably be removed.

A test should pin each `CUnitType` constant to the value of its former counterpart, especially the replay and troop ones. It should also check that a union ship, troop, pirate and replay unit each still route to their own component in these switches. `sAoiTags` should still yield the same tag bits per unit type.